The COLORIMETER light meter has no test that checks its two core readings. Nothing confirms that it reports the lamp as lit when light is present and as dark when it is not, or that its xyY output matches the default calibration. We want both behaviours pinned down so that calibration or detection regressions are caught.

The meter is obtained through LightMeterFactory.Instance.GetILightMeter("COLORIMETER"). It probably takes its raw reading from the COLORIMETER_LIGHT environment variable, so a test can feed it a known input without hardware. I will start the meter and set the variable to "1000 1000 1000". Then I read GetLampState and GetXyYValues, clear the variable, and read the lamp state again. I initialise dark to true so that a call which never writes its ref argument cannot pass by accident. The environment variable applies to the whole process, so a finally block clears it and calls Stop even if an assertion fails. Tests that run in parallel and use the same variable could still interfere, and that is worth keeping in mind.

For the expected values, I take the default calibration's X, Y, Z (967.75, 837.00, 2439.43) and record them in a comment. From these, x = X/(X+Y+Z) rounds to 0.228 and y rounds to 0.1972 at four places, and Y is 837.0. I compare rounded arrays so that a failure shows all three values at once. The lamp states get the same treatment as a pair.